Value labels on a dataset variable can be set but not read back, so callers cannot inspect a variable's existing labels before changing them. The setter itself already needs the current labels. Reading should return each value with its label, in the form that matches the variable's current type, numeric or string.

Today ValueLabels on DsVariable is WriteOnly, yet its setter starts by reading Me.ValueLabels into _old, probably to restore the old labels if the write fails. That read needs a getter. Plan: reset fErrCode. If Me.Type is 0, call GetVarNValueLabelInDSManaged with a Double array; otherwise call GetVarCValueLabelInDSManaged with a String array. Both calls use the dataset name and the variable index. If the error code is set, throw FensaraException. Then pair each value with its label in a ValueLabelPair(Of Object, String) array. Holding the values in a plain Array and using GetValue lets one loop handle both types, so I don't need two loops. Numeric values come back boxed as Double and string values as String.

I choose the backend call by the variable's current Type and not by any remembered state, so a variable whose type has changed reads correctly. Since ValueLabelPair is a structure, assigning its fields through the array index writes into the array element itself. A variable with no labels needs a look: the loop uses _labels.Length, so the backend must hand back an empty array and not leave it Nothing. Tests should cover a numeric variable, a string variable, a variable with no labels, and a set followed by a read.